The closest-player lookup logic is written out twice: once in ClosestPlayerPosition and once in ClosestPlayer. Any fix or tweak has to be made in both places, and the two can drift apart. ClosestPlayerPosition should return the position of the same player that ClosestPlayer picks, with the selection logic kept in one place.

ClosestPlayerPosition starts from player 0 and walks the remaining players, keeping the closest live one. It has a known quirk: while no live player has been found, it falls back to index 1, which assumes at least two players. ClosestPlayer, further down, starts with the same setup and loop header, so it appears to run the same selection and return the player rather than its position. Before collapsing them, I need to check that the body of ClosestPlayer's loop really matches, alive checks and the index-1 fallback included. If it does, callers of ClosestPlayerPosition see no change.

The fix is to have ClosestPlayerPosition return ClosestPlayer(pos).position, rather than keeping two copies in sync. The explanatory comment about the index-1 fallback moves onto ClosestPlayer's loop, so the note sits next to the only remaining copy. Correcting that fallback is separate work, and doing it once in ClosestPlayer is now enough. ClosestPlayerDistance probably repeats the same loop too and is worth a look. A test should check that ClosestPlayerPosition equals ClosestPlayer(pos).position for mixes of live and dead players.